The valuation's years after the plan do not grow the statement properly. The first year after the plan should grow sales at phase 1's rate, grow the costs, and depreciate the fixed assets plus the investment made in that year. Interest should follow the bank debt. Today the results for these years do not reflect the plan's last year, which makes the company valuation wrong. In the terminal-value years, investment should follow the fixed assets rather than sales. A test should confirm sales and the pre-tax result for the first year after the plan.

Today AdvanceYear.Apply reads and writes positions by the names "umsatzerloese", "materialaufwand", "personalaufwand", "sonstigeraufwand", "sachanlagen", "abschreibungen" and "zinsaufwendungen". The plan statements hold their values under "Umsatz", "Material", "Personal", "Sonstiges", "Abschreibungen" and "Zinsaufwand". Fixed assets are not one position there but three kinds: "immobileSA", "mobileSA" and "andereAnlagen". So the growth probably works on positions the template never fills, and the plan's values are never carried forward. The WachstumEffect in the effect code claims the same wrong names in its own private list, so the two lists have to change together.

The constructor's parameters are called rates, but according to the callers they pass the growth as factors (1 + rate, as ReportAdjustierung has it). Apply multiplies by (1 + rate), so a factor passed in as a rate roughly doubles the value each year. I will rename the parameters to factors and subtract 1 when storing them. UmsatzWachstumsrate and KostenWachstumsrate keep their meaning, and Apply's formula stays as it is. The calcAssumption flag is stored but never affects the growth. In the same parameter slot, callers need a way to say the year belongs to phase 2. So that bool becomes TVPeriod, and the constructor sets it. The step loop in UWertFrame also sets TVPeriod = true at step == LaengePhase1, next to switching investitionsquoteGesamt to Abschreibungsquote2.

That switch is the second problem. From phase 2 on, the quota passed in is a depreciation rate. Applying it to sales, as the code does now, makes no sense. A stationary state needs investment to track the fixed assets. So investition becomes investitionsquoteGesamt times the sum of the three asset kinds when TVPeriod is set, and times Umsatz otherwise. Depreciation stays abschreibungsquote times (fixed assets + investment × (1 − Investitionszeitpunkt)). I will also update the doc comment on investitionsquoteGesamt2 to say it is a quota of the fixed assets.

Writing the fixed assets back is harder now that there are three positions. I could dump the net change into one kind, but that would distort the mix over the years. Instead, each kind takes its proportional share of investment minus depreciation. The edge case is a plan with no fixed assets at all. There the shares are undefined, so all of the net investment goes to mobileSA, and the other kinds get nothing. Interest stays fkz times verbindlichkeitenBanken, written to "Zinsaufwand". The tax rate and distribution quota are still written as before.

To keep the claim list from drifting again, I will put a public static Positions array on AdvanceYear with the positions Apply writes, apart from the tax rate and distribution quota. WachstumEffect.Claim will use that array in place of its own list. verbindlichkeitenBanken is only read, so it stays out of the list. steuersatz and ausschuettungsquote are written only where the template has them, so I leave them out as before. Whether that is right still needs a look at how Set treats missing positions.

The test should set up a plan year with Umsatz 1,200,000, Material 480,000, immobileSA 300,000, mobileSA 240,000 and bank debt 300,000. It should set phase 1 growth to 5 %, depreciation quota 0.1, investment quota 0.06 and timing 0.5, and add a credit line. It then runs the simulation and checks the first year after the plan. Sales should be 1,260,000, which pins the factor-to-rate conversion and the position names. The pre-tax result should be 683,220: material 504,000, depreciation 57,780 (0.1 × (540,000 + 0.06 × 1,260,000 × 0.5)) and interest 15,000. That pins the summed fixed assets, the sales-based quota in phase 1, mid-year timing and the interest on the bank debt.